The test accessor wrappers for the DB framework repeat the same long block everywhere an argument or field value might be a shadow wrapper. A dozen or more lines of temporaries and an if/else unwrap the value to its real target, pass null through, and leave anything else unchanged. The noise hides what each accessor method actually passes to the hidden method. I'd like each of these spots reduced to a single readable expression with exactly the same behaviour, so the accessors are easier to scan and maintain, and test results do not change.

In this file, each accessor method builds a types array and a values array, then calls InvokeStatic on m_privateType. For the entity argument in slot 1, it copies entity into a local, checks for null, and then does both an `as BaseShadow` and an `is BaseShadow` test. If the value is a shadow it uses shadow1.Target, and otherwise it keeps the value. It also goes through an aliased array variable (objArray3 or objArray4) and a constant index variable to store the result. The same block appears in every method that forwards an entity: the Insert path, GetIdentityParameter, PropertiesToParametersForUpdate, PropertiesToParametersForInsert, and the first method, which takes dbType, entity, updatedById and propertyNames.

Nothing is broken. The problem is readability. The alias array is the same object as objArray1, the index is always 1, and the else branch only reassigns a value to itself. Once you remove the redundant steps, the logic is three cases. A null entity becomes null, a BaseShadow becomes its Target, and anything else passes through unchanged.

I want one conditional expression assigned straight to objArray1[1]: null when entity is null, otherwise ((BaseShadow)entity).Target if it is a shadow, otherwise entity. I considered a shared private helper. But this same pattern also sits in other accessor classes: the _customSource setters, the key-reading method, and ShadowCopy's target and source arguments. Those live in different types, and I'd rather not add a new member that every class has to reach. An inline expression keeps each class self-contained and the change mechanical. I'm also using `is` plus a cast instead of `as` with a null check, because that reads closest to the three-case description.

For edge cases, the null check must stay first so a null entity is never touched. In practice `null is BaseShadow` is false anyway, so the result would be the same, but keeping the explicit check keeps the intent obvious. A shadow whose Target is itself null should still forward that null, and the expression does that. Evaluation order doesn't matter because each slot is assigned independently before InvokeStatic runs. The other slots (dbType, updatedById, ouputIdentity, propertyNames) stay as they are, and so do the types arrays and the method names passed to InvokeStatic. I'll keep the existing comments that explain why shadows are unwrapped, placed next to the new expression, and drop any that described the removed branches.

The same rewrite applies to the sibling accessor files. The two _customSource setters should call SetField directly with the conditional expression. The key-reading method's paramValues[0] and ShadowCopy's two arguments get the same one-line form. In the setter where the code used to reassign `value`, it now leaves `value` alone, which is fine because nothing reads it afterwards.

For tests, I want to pin down the three cases for at least one forwarded argument: passing null reaches the hidden method as null, passing a shadow reaches it as the shadow's Target, and passing a plain object reaches it as that same instance. A setter test should confirm that _customSource holds the unwrapped target and never the wrapper. Any existing tests that go through these accessors should pass unchanged.